The ST import converter takes the property name of the encrypted payload from the plain function and function block store models, and it still imports Aes.Common. It should take that name from the encrypted store models it actually reads and drop the Aes.Common dependency. The JSON key looked up must stay the same.

For the EncryptedFunction and EncryptedFunctionBlock discriminators, the converter calls ReadEncryptedFunctionOrFunctionBlockStoreModel with nameof(FunctionStoreModel.Content) or nameof(FunctionBlockStoreModel.Content) as the name of the encrypted content property. That ties the key to the wrong model. If the plain models lose or rename Content, this breaks. I suspect Content resolves on the plain models only through something brought in by the Aes.Common import, but I still need to check that. The encrypted store models are the real source of that field, so nameof(EncryptedFunctionStoreModel.Content) and nameof(EncryptedFunctionBlockStoreModel.Content) say what is meant. I also need to confirm those types are reachable through the existing ST StoreModels import, so that Aes.Common can be removed.

The generic type arguments stay FunctionStoreModel and FunctionBlockStoreModel, because only the name source changes. nameof still yields "Content", so the JSON key the converter looks for should not change. A test should import encrypted function and function block elements and check that the content is found and deserialized as before.